On the Western medicine stock screen, scrapping medicine misbehaves in two ways. Opening the scrap dialog without a bar code uses the Chinese medicine room permission instead of the Western one. After scrapping by bar code, the Western stock grid's batch view is not reloaded. Both paths should use the Western permission and refresh the Western grid.

The scrap handler has two branches. When a bar code is known, it opens ScrapsMdcFrm with curBarCode and this.mdcRoomPermission. Afterwards it calls dgveStorageChsManage_SelectionChanged, which belongs to the Chinese grid, so the Western batch view keeps showing stale quantities. The else branch has the opposite mistake. It passes this.mdcChsRoomPermission into the form, then correctly refreshes through dgveStorageManage_SelectionChanged. This looks like copy-paste from the Chinese path. The fix is to make both branches use mdcRoomPermission and refresh dgveStorageManage_SelectionChanged, and to reword the comment to match.

I am keeping the two-branch structure and passing null, null to the handler as the code already does. I still need to confirm that dgveStorageManage_SelectionChanged tolerates null sender and args and an empty selection. A test should scrap a Western item both with and without a bar code. It should check that the dialog gets the Western room permission and that the Western batch view shows the reduced stock.